The lobby adventure popup no longer builds. It still filters and branches on adventure categories named `daily` and `event_achieve`, but the shared adventure category definition the client now uses names its values differently: none, daily, record (achievements) and time-limited. The popup should be brought in line with that definition, matching the guide and today popups and the lobby manager. Daily tasks should keep driving the daily signal and the "today" popup, and achievement tasks should keep driving the record signal and the "guide" popup. Until this is done, the lobby adventure screen cannot ship.

This controller reads `srvAdventure.adventure_list` in several places and splits it by `AdventureCategory`. `SetSIgnal` builds one list of daily tasks and one of achievement tasks to decide which tab signals to light. Two other handlers each pull one of those lists and act only when its count is above zero. The reward-take path sends `Request_Adventure_TakeReward` and then looks up the matching task by `ridx`, branching on whether the slot is an achievement or a daily. The popup loop over `_res.poup_list` opens "Popup_Adventure_Guide" for achievements and "Popup_Adventure_Today" for dailies. Every one of these checks compares against `AdventureCategory.daily` or `AdventureCategory.event_achieve`.

The shared enum in `DLL_Common.Adventure` now declares `NONE = 0`, `DAILY = 1`, `RECORD = 2` (commented as achievements) and `TIMELIMITED = 3`. The lowercase members no longer exist, so this file fails to compile. The mapping is straightforward: `daily` becomes `DAILY`. `event_achieve` becomes `RECORD`, because the enum marks RECORD as achievements. It is also the category the guide and today popups use when they look up `DT_AdventureRecord`, and the one the lobby manager now checks before opening "Popup_Adventure_Guide". Keeping the guide popup tied to RECORD here keeps this screen consistent with the lobby manager.

I'm doing a rename to the shared members and leaving the logic alone. I considered adding aliases or an intermediate mapping layer, but that would bring back the same drift the shared definition is meant to remove. I'm also not switching to matching on the numeric values. Comparing enum members keeps the compiler checking these sites the next time the definition moves.

There are some edge cases to keep in mind. Tasks in `NONE` or `TIMELIMITED` match neither filter. They add nothing to either signal, open no popup from `poup_list`, and skip both post-reward branches. That is how any non-daily, non-achievement category already fell through, so I'm keeping it as is. The reward branches look up the task by `ridx` alone, without checking the category. I'm leaving that untouched too, since the category check just before it already narrows things down.

The sibling guide and today popups and the lobby manager are being moved onto the same names in the same pass. The lobby manager also has a view-ad type rename. Any other place in the project that still names the old category members, or `ADV_CATE_*`, needs a look, because it will stop compiling the same way. A test should pin down three things. A daily task in the adventure list lights only the daily signal and, when it appears in `poup_list`, opens "Popup_Adventure_Today". A RECORD task lights the record signal and opens "Popup_Adventure_Guide". A TIMELIMITED task triggers neither.